The event detail screen keeps stale state. When the same activity shows another event or reloads, the subscribe button, the attendees button, the access-control section and the highlighted counters keep whatever state the previous data left, because they are only ever hidden or coloured and never reset. Unsubscribing changes the panels without telling the server, so the favourite comes back later. A failed subscribe leaves the screen thinking it is subscribed while the subscribe button is still shown. The screen should always reflect the current event and the server's actual favourite state.

Right now the view-update method only hides the subscribe and attendees buttons. When `_isSubscription` is true it sets `_addFavoriteView` to Gone, and when `ParticipantCount` is below 1 it hides `_btnShowAttendees`. Nothing in it ever makes either visible again. The data-binding method is similar. It switches `_textNrParticipants`, `_textAccessCount` and the others to the highlight colour when counts are positive, but it never restores the normal colour. In the `HasAccessControl` branch there is an empty line where the access-control layout should be made visible. So after a reload or a switch to another event, the old visibility and colours carry over.

The fix is to make each of these branches symmetric. Each visibility gets an explicit else that sets it to Visible. At the start of binding I reset the four counter texts to `Resource.Color.text`, so only the highlights that apply to the new data end up coloured. I also set `_layoutAccessControl` to Visible inside the HasAccessControl branch. I'd rather reset at the top than add an else to every highlight check, because that keeps the highlight logic as it is and can't miss a branch. I should still check whether the hiding of `_layoutAccessControl` for events without access control happens somewhere else; if it doesn't, that branch probably needs an explicit Gone too.

In `SubscribeToEvent`, the unsubscribe path never calls the service. I'll await `ParticipantService.Instance.RemoveFavoriteEvent(_data.FavoriteID)` and return early on failure, so the panels only swap once the server agrees. The subscribe path sets `_isSubscription = true` before `AddFavoriteEvent`. I'll keep that order, because it probably stops a double tap from sending a second add while the first is still pending. On failure, meaning `IsSuccess` is false or `FavoriteID < 1`, I reset the flag to false so that it matches the still-visible subscribe button.

Tests should check the following. Binding an event with participants after one without them shows the attendees button again. Counter colours go back to the plain colour when counts drop to zero. A failed remove leaves the subscribed panel and the flag untouched. A failed add leaves `_isSubscription` false and the subscribe button visible.